Using a picnic box, a traffic tool or a traffic "org" tool from the bag or a hot key does nothing today. The picnic box should open its form and remember which bag slot it came from, since the in-fight picnic box depends on that slot. The two traffic tool kinds should trigger their traffic use.

The item-use dispatch in CThingManage walks an else-if chain on wItemID. It handles the exp box, then 34160 for the house-change form, and some further cases. It has no branch for the picnic box ID in Game.Const.gSpecialIDConst.PicnicBoxID or for traffic tools. Using one of those probably falls through to the general path and gets no special handling. As a result mCPlayer.PicnicBoxItemIdx never gets set. The fight's picnic box form relies on that index, so the box can't be used in battle unless someone sets the index by hand, which is what the fight test does now.

I'll add three early-return branches next to the exp box case. The picnic box branch sets PicnicBoxItemIdx = byThingIdx and then calls UIHandle.PicnicBoxForm.Appear(). The other two route ItemData.IsTrafficTool and IsTrafficOrgTool to CTrafficManage.CheckAndUseThingTraffic and CheckAndUseThingTrafficOrg. They go before the 34160 check so the general path never sees them. The fight test should set up the box the real way: the bag packet, a hot key click, then a server put-in. It should then check that Btn_Item shows the food and that using it sends the right 41/2 packet.